When an order is taken over onto the receipt, each article of the order is looked up in the master data twice: once up front to check it still exists, and again while booking. If the master data changes between the check and the booking, part of the order can already be booked when the takeover fails. The takeover should book either all positions or none, using one consistent lookup.

Right now the takeover method walks auftrag.Positionen once and throws if _stamm.Artikel returns null for any ArtikelNr. Then it calls KundeSetzen and walks the positions again, calling _stamm.Artikel a second time for each one, with its own null check and the same message. Two problems follow. The first check only proves that an article existed at that moment. The booking loop uses whatever the second lookup returns, and it awaits ArtikelBuchenAsync between positions. So if an article vanishes in the meantime, the second throw fires after earlier positions are already on the receipt, and the customer is probably already set. The second problem is that the lookup and the error message are duplicated.

I want to resolve every article once, up front, into a list. A missing article then throws before KundeSetzen runs or anything is booked. The booking loop pairs each AuftragPosition with its resolved ArtikelStamm via Zip, so it has no second lookup and no second throw. I call ToList so the lookup really happens before booking; a lazy sequence would just move the throw back inside the loop. Zip keeps the order of positions, and both sequences have the same length because they come from the same collection. A test should make one article of a multi-position order missing and check that nothing is booked, no customer is set, and the message names that article number.